The native host can only read names, messages and method results from .NET objects through this bridge. It has no way to create an object, call a method, read or set a property, list members, read the hosting window's coordinates, or subscribe to and unsubscribe from events. The type passed for a value's kind carries no information, so numbers, strings and object ids look the same. Buffer sizes are also passed as 64-bit values, which don't match the host. The host needs all of these operations, with failures reported as return codes and never thrown.

Module1 is the surface the native host calls into. Today it offers a handful of getters: DLL name, event names, exception message, form object, method result and object name. Each one looks up the object with ObjList.GetObj, returns 0 for an unknown id or any exception, and returns 1 otherwise. tag_dotNetType is an empty struct that only ever travels through a pointer, so DotNetGetMethodResult's returnType cannot tell the host what kind of value it got. Every output size is a ulong pointer.

The real gap is that the host can observe objects but cannot create or drive them. I want tag_dotNetType to become an enum with three kinds: number, string, and object handed on by id. The host and this side must agree on that order. Arguments for constructors and methods need a shape the host can fill in. I'll use parallel arrays of kinds, byte pointers and sizes, counted by numArgs, which matches how a single value already goes to SetProperty. I'm moving all size pointers to uint so the getters and the error-message output share one width. Every existing getter's signature changes with it, so the host's declarations have to change at the same moment.

For each new entry point I'm following the existing wrapper pattern rather than letting DotNetInfo's exceptions escape. The reason is that an exception crossing into the native caller is exactly what the current getters are written to prevent. Creation is the exception to the "swallow silently" rule. The host has no object yet to ask for a message, so on failure I return 0 and write the constructor's message into errorBuf when one is given. I put that write in its own try, so a too-small or bad buffer still ends in a plain 0. A new object goes into ObjList.list, and its Id() is returned. That only works if Id() never yields 0, which still needs a look. InvokeMethod returns a result id, and because those start at 1, 0 can mean failure.

For events, the host supplies one callback taking the object id, the event name as an ANSI string and the event-args id. I keep it in a static field, which also keeps the delegate referenced while it is set, and null stops the calls. Subscribing looks up the event on the type and takes a free handler slot. When every slot is taken, CreateDelegate throws, and the wrapper turns that into 0. GetCoordinates should report 0 for an object without a window. The wrapper only returns 0 for an unknown id or an exception, so I have to make sure DotNetInfo.GetCoordinates throws when there is no form. SetCoordinates, by contrast, quietly does nothing in that case.

Alongside this, DotNetInfo needs the matching methods: GetMemberNames, GetProperty with its kind output, InvokeMethod returning a result id, SubscribeToEvent and UnsubscribeFromEvent. SetParent has to take a window pointer, and the method lookup needs the GetMethod overload that passes a null binder and null modifiers. ObjList becomes a small registry with a linear search, which should be fine for the object counts involved.

Tests should pin down several behaviours. Creating with a bad type name returns 0 and puts a message in errorBuf, and a null errorBuf does not fail. Every entry point returns 0 for an unknown id. Setting a number, a string and an object id and reading them back gives the right kind each time. An invoked method's result id is at least 1 and can be read through DotNetGetMethodResult. Subscribing to a missing event returns 0. A raised event calls the callback with the right id and name, and nothing is called after the callback is cleared. Reading coordinates of a windowless object returns 0.